In the instructor application's obstetrics view, the confirm-installation button does nothing, because the view model gets no action for it. Clicking it should open the delivery-module setup window. That window's choices, including editing before start, should be published as the program's session events of the same names, so the rest of the application reacts to them.

Today ObstetricsViewPane builds Obstetrics_VM with a CtgLibraryViewModel, the sound control and null for the last argument. That null is probably the action the confirm-installation button calls, so the button is dead. The setup window comes from ConfigStartOrEditViewModel in FensaRel.Obstetrics. It needs a command callback and the sound control, and it has ShowWindow. I build one instance per pane and pass a lambda that shows it, so repeated clicks reuse the same view model instead of creating new ones.

For the callback I map each CommandEnum to an EventEnum and publish it through Messenger. EditBeforeStart does not match an event name, so it maps explicitly to EventEnum.EditingBeforeStarting. The other commands are matched by name with Enum.TryParse. A command with no matching event is silently dropped, which is worth checking against the enum lists. A test should pin down that EditBeforeStart publishes EditingBeforeStarting and that each same-named command publishes its event.